In the login scene used by the tests, the login error panel and the forgotten-password panels are visible as soon as the scene loads. A wrong-password test therefore cannot prove that the error was shown in response to the attempt. These panels should start hidden, as they do in the real scene, and the tests should enter input the way a user would.

The wrong-password test checks that Engine.Find("Error_Login") is non-null. That is already true when the scene opens, because nothing hides the panel at start. To make the check mean something, the test also requires Engine.Log to contain "0". That is a loose proxy, since "0" can match almost any log line. The real fix is to hide Error_Login, fpass and fpassError when login_scene starts. I do that with a small component registered first in the scene's type list, so it runs before the other scripts. With that in place, the test can assert Error_Login is null before LoginWithEmail("guess"), wait until it is non-null, and drop the log check.

The forgotten-password test writes straight into the Text under forgetpassword/Email. That probably bypasses the input field that forgetpassword reads, so I switch it to TestSupport.Type. I still need to check that Type drives the field the script actually reads. Hiding fpass at start also changes the starting state the Until on forgetpassword/fpass begins from, so that wait and the expected panel need a look.